On the catapult dungeon level the fire dragon head should flame through its plain emitters rather than managed effect roots, as a head built that way is meant to. Today a fire head without effect roots appears never to throttle its damage, so a ring standing in the flame likely loses health every step and soon a life. It should burn only a few times a second.

In the test world every fire head currently gets `ParticleActivate` components on its first two emitters as `mEffectRoot` and `mPassiveEffectRoot`. The catapult level's head should not have them, so I will skip that wiring when the level is `TileDungeon_Catapult`. That exposes a problem in `Slider`. When the head turns on, it resets `mHitTimeLimit` to `mHitTimeLimitBase` only inside the `if ((bool)mEffectRoot)` branch. A head without roots never re-arms its hit timer, so it probably hits on every step it overlaps the ring.

I could give the catapult head dummy roots, but that would hide the bug rather than fix it. Instead I will move the reset ahead of the effect-root check so it runs whenever the head activates. The effect activate and deactivate calls stay guarded, because they still need the roots. Heads that have roots should see no change, since they already took the reset. The test should load the catapult level and drag the ring into the fire head's reach. It then waits until the `FireDragon` slider reports `mActive` and holds the ring there for about one second of frames, counting drops in `Smashball.mHealth`. It should assert that the count falls between 1 and 5 and that `LevelStatistics.gLives` is unchanged.